The optional flag on the feature-availability helper, `IsAllowed`, is named `messageifnot`. That name is hard to read and does not say that it controls whether the user sees an alert when a function is unavailable. It should have a clear, self-explaining name. The file also still imports namespaces it no longer uses.

Today `IsAllowed(Function function, bool messageifnot = true)` returns early when `ActualVersion.IsAllowed(function)` is true. Otherwise the flag decides whether a message is shown. That message appears at most once per function per app start, tracked in `_messageAlready`. The behaviour is fine, but `messageifnot` reads poorly and hides its meaning. `showAlertIfNot` says exactly what the flag does. The default of true, the `_messageAlready` bookkeeping and the once-per-start rule stay as they are. I keep the change to the name and do not restructure the method.

A rename is only source-compatible for positional callers. Any call site that passes the argument by name, as `messageifnot: false`, will stop compiling. I still need to search the project for those and update them.

The `using LanraVia.ReportHelper` and `using static LanraVia.User.QvNavi` imports look unused in this file, so I drop them. A build will confirm nothing here still resolves through them. No behavioural test is needed; a clean compile is the check.